After "set as new CEO" is pressed once in the pick-new-CEO popup, its buttons stay locked for the rest of the popup's life. Closing and reopening the popup should give working buttons again, so the user can pick a new CEO without restarting the screen.

In GuildMenuPickNewCEO, the submit path for the new-CEO request disables SetAsNewCEOButton and CancelButton and sets allowButtons to false. The comment beside it says nothing ever sets it back to true. The popup's open path does several things: it clears results, leaves the set button non-interactable, makes CancelButton interactable, and bumps requestInt so stale replies are ignored. It never resets allowButtons, so a reopened popup probably still refuses button actions. I'll set allowButtons = true in that open path, next to the other resets, and change the comment to say the lock lasts until OnEnable. Resetting it in the response handler instead would not help when a reply is ignored because of the requestInt bump.

The same pattern shows up in GuildMainMenu, where HasBeenDestroyed is set in OnDisable and never cleared. That gets the matching reset in its OnEnable. A test should submit, close, reopen, and check that selecting a member and pressing the buttons works again.